In Append mode, splitting a requirement into purchase batches can produce one batch too many. When the required quantity is an exact multiple of the max batch and the min batch is zero, an extra empty batch appears. A missing batch-setting configuration also crashes the split. Both cases need correct, non-failing results.

The split first takes the number of whole max batches with integer truncation. In Append mode it then adds one more batch when the remainder, requireQty % MaxPurchaseBatch, is at least MinPurchaseBatch. When the remainder is zero and MinPurchaseBatch is zero or lower, that test still passes, so requireCount goes up and a batch with nothing in it is produced. For example, need 200 with max 100 and min 0 gives a third batch. I will only count the remainder as a batch when it is non-zero. That keeps the documented cases intact: 250 gives 100, 100, 50, and 210 gives 100, 110. Clamping MinPurchaseBatch would also work, but it would change what the setting means. A zero remainder then probably goes through the fold-into-last-batch path, which should add nothing. I still need to check that path.

Reading BatchSettingConfig.Belong throws when the config is null. I'll use a null-conditional access, so a missing config simply does not match Append and takes the other branch. Tests should cover these cases in Append mode: an exact multiple with min 0, which must give exactly requireQty / max batches; 250 and 210, which must keep their results; and a null config, which must not throw.